Clicking the Random button on the Billing form can freeze when the first generated transaction reference is already used for that KB_ID and account. Each retry should produce a fresh candidate, so a free reference is found quickly and the form stays responsive.

Button_Random_Click draws a reference, pads it to nine digits, and counts rows with that KB_ID, Account_Number and Transaction_Reference_Number. It loops while that count is above zero. The problem is that every pass builds a New Random(). Its default seed is probably clock-based, and the loop is tight, so each retry likely gets the same seed and the same number. Once the first candidate collides, the loop can keep checking one taken reference for a long time, or indefinitely.

I will create one Random before the loop and call draw.Next on each pass. That way the retries walk through the sequence instead of restarting it. A class-level Shared Random would also work, but a local one created once per click fixes the loop, and the database check still catches any repeat across clicks. The range 1 to 999999999 (upper bound exclusive), the padding, and the query stay as they are. A test should pre-insert a reference for the account that blocks the first draw and confirm the handler ends with a different, unused nine-digit value.